When the client starts, the lists of cash devices, waiters, payment types and discounts load in the background. If the server fails partway, the failure goes unnoticed or escapes unhandled, and the user just sees empty lists with no explanation. A failed load of these reference lists should be reported to the user through the application's normal error display, as catalog and subscription loads are being made to do. The client must not crash and the error must not be silently lost.

Today the constructor calls `Init`, an `async void` method that awaits `Task.Run(BeginLoadDevices)` with no handler. Anything thrown there escapes an `async void` and goes to the synchronization context, probably taking the app down. There is also a quieter gap. `BeginLoadDevices` chains each remote call with `ContinueWith` into handlers like `OnWaitersLoadComplete`, which are `async Task`. So `ContinueWith` yields a `Task<Task>`, and awaiting it only waits for the handler to return its inner task. When the handler reads `Result` on a faulted task, the exception sits in the inner task and is never observed. The doc comment already says reading `Result` rethrows the load error, but nothing delivers it.

I'll call `Unwrap()` on the four chains whose handlers are async, so the await covers the handler and a fault reaches `BeginLoadDevices`. The sections chain I'll leave alone for now. Its handler is probably synchronous, but that still needs a look. In `Init` I'll wrap the await in a try/catch and pass the exception to `App.OnError` with a message about reference lists, the same pattern the catalog and subscription controllers use. Catching inside each handler would also work, but it would scatter reporting and contradict the comment's intent that errors flow to the caller.

One edge case: the loads run one after another, so the first failure skips the later loads and their lists stay empty. A test should fake a remote whose `GetWaiters` faults and check three things: `App.OnError` is called once, nothing escapes `Init`, and the device list loaded earlier is still filled.